When a game object is loaded from JSON, a string "Icon" or "ShowName" value comes through wrapped in literal quote characters, and escaped characters are not unescaped. That breaks icon lookups and displayed names. String values should load as plain text, and other JSON types should still be accepted as text.

Right now both fields are read by calling ToString() on the JSON value and then pushing the result back through JsonValue and JsonPrimitive to read .Value. ToString() returns the JSON text of the value, not its content. So a string like sword becomes "sword" with the quotes included, and any escape sequences stay escaped. The round trip through JsonPrimitive just hands back that same text, so it adds nothing. The comment claims any JSON type is accepted, and that part is true, but strings, the normal case, come out wrong.

I'll check JsonType first. For JsonType.String I use the explicit string cast, which returns the unquoted content. For any other type I keep ToString(), so a number or a boolean still turns into its JSON text, and the comment stays accurate with a small rewording. The same fix applies to both Icon and ShowName. Tests should check that "Icon":"sword" loads as sword with no quotes, that a string with escapes is unescaped, and that a numeric value loads as its text form, for both fields.